The bomb's push direction is checked only in a separate bonus-item test, and that test duplicates the setup the shake tests already do when they buy and drop a bomb. The check that the other coin is pushed away from the explosion's centre should live with the shared bomb scenario, so that one setup covers both the push and its direction.

Right now bomb_push buys and drops a bomb with two coins on the board, zeroes their velocities, and records the shake meter. It then enters the bomb on the first coin and returns the second coin's velocity. The bonus-item test repeats nearly the same purchase and taps, then asserts the push points away from Machine/BombTarget. I want to drop that duplicate and keep its direction assertion inside bomb_push. There it runs for every caller, while the session and coins are still alive.

I take the velocity into a local, assert that its dot product with the vector from BombTarget to the second coin is positive, and then return it. Callers keep the same return value. The old test also checked that the magnitude exceeds 0.1. The shake tests probably already compare push sizes, but that still needs a look. I also extend the helper's comment to say the push points away from the centre.